Users want to print the patients list from an in-place report of patients. When a custom report has its data type set to patients and is marked in-place, the patient's detail view should offer it under the "show in report" action. Choosing it should open a preview listing the patients in the database. Today this path is not covered or does not work, so the printed patients list is missing for users.

An existing test in this class already checks that a report preview has one patient row. The new scenario goes through the in-place report route instead. A CustomReportData named "Patients" with DataType IPatient and IsInplaceReport set is created and committed. Then the user navigates to patients and opens a DetailViewFormTemplate. On that form, CustomReportPreviewController's ShowInReportAction should list exactly that report and, when executed, open a ReportPreviewForm whose report rows contain the patient. Other files probably need changes for this to work. The likely spots are the controller's registration for patient detail views and how the in-place report binds its data source, so rows come from the database and not only from the current object. I still need to look at those.

The test should pin down three things. The action's item captions must be exactly "Patients", so no stray reports appear. Executing the single item must open a preview. That preview's rows must contain exactly one IPatient, matching the single patient seeded by FirstStart, as the earlier test assumes. Both forms get closed inside their handlers so the run finishes cleanly.